The close buttons on the in-game shop pop-up and the upgrade pop-up do nothing. Players who open either one during a run cannot dismiss it. When the shop was reached from the pause pop-up, closing it should also take the player back to that flow so the run can resume, not leave them stuck.

Right now the pop-up controller only sets its static instance in Awake. Nothing handles the close buttons on superMaket or upgradePop, so tapping them has no effect. This controller already owns those pop-ups and their follow-on flows, such as ShowEveryDayDutyPop, so I'll handle the close here. I'll add two editor-wired GameObject fields for the buttons and subscribe in Start through UIEventListener.Get(...).onClick, matching how NGUI clicks are wired elsewhere. I use Start rather than Awake so that the fields and listeners exist by then. Each handler plays the UIBotton audio and deactivates its pop-up.

The shop needs one extra step. If PlayerSession's IsShowPause flag is set, the shop was probably opened from PausePop. In that case I clear the flag and call ShowEveryDayDutyPop, where the run is resumed. Clearing the flag first keeps a later shop visit from outside the pause flow from rerouting. The upgrade close only hides the pop-up.

The scene setup code fills empty editor fields with placeholders, so the two new fields should get objects. A test should cover three cases. Clicking either button hides its pop-up. Closing the shop with IsShowPause true resets the flag and opens the duty pop-up. With the flag false, closing the shop opens nothing.